The level-complete panel hides Next on the last normal level and Previous on the first, so those panels look different from the rest. Every level should offer all three buttons, and at the ends Next and Previous should simply reload the current level without errors.

Right now the panel setup in LevelUi looks up the current level with Array.IndexOf on Levels.NormalLevels. It creates NextButton only when that index is below the last one, and PreviousButton only when it is above zero. The comment there explains why: Next on the last level would index past Level. The ends are handled by leaving the buttons out. I would rather build all three buttons on every level and keep the index inside the array in the press handlers themselves, OnNextPressed and OnPrevPressed. Those handlers probably still step the index without a bound, so they need a look and should clamp it.

The test should cover both ends. It completes the last level, at index 3, by flying 61 while dodging, clicks Next, and expects the same level to load. It then does the same on index 0 with Previous. Play.NoExceptions confirms nothing indexed out of range along the way.